The test suite has grown several tests that check the same behaviour twice, such as submitting rules and reading them back from the encrypted rule file. That makes it slower and harder to maintain. The suite should be trimmed to one test per behaviour, and it must still prove that rule notes never reach the rule file as plain text.

The data test `RulesSubmittedThroughFacadeAreReadBackFromTheEncryptedFile` clears the rules and builds a `WindowsHookRuleEntry` with the notes "notes". It submits the rule through `Facade.Instance.SubmitRules` and checks that the file from `FileNameRuleEntry.GetFileName` exists and, read as Unicode text, does not contain "notes". It then reads the rules back with `GetRules` and compares the id, the host name, `RuleAllowed` and the notes. The service-side round-trip test for `RegistryRuleEntry` already covers submitting and reading back. The only check this data test probably adds is the one on the file's plain text, so I am dropping it and moving that check into the service test.

To move that check, the notes in the service test must change from "n" to "notes". A single character would very likely appear in any encrypted blob, so a check that the file does not contain it would fail no matter what. The check reads the file with `System.Text.Encoding.Unicode`, as the old test did. The moved test should show that the plain notes are missing from the file right after `SubmitListOfRulesFor` succeeds, and that the rules still come back through `GetListOfRulesFor`. I still need to check whether any other test calls `Facade.SubmitRules` directly, so that the facade itself keeps some coverage.